Saving a view from the scene menu breaks when the clipping axis sliders are hidden, for example when the settings tab isn't the open one. The saved view should always record the current X and Y axis values, and restoring a view should always put them back, whatever tab is showing.

The save button's click handler reads axisX and axisY through `SliderX.GetComponentInChildren<Slider>()` and `SliderY.GetComponentInChildren<Slider>()`. Without an argument, that call skips inactive GameObjects. When the slider sits in a panel that is currently inactive, it returns null, and reading `.value` throws. The capture then never gets written. The restore path in the manager reads the sliders the same way when it applies `c.x_axis` and `c.y_axis`, so I'm fixing both sides. Otherwise a view could be saved with its axis values but not restored.

Passing `includeInactive: true` is the smallest fix. The alternatives are caching the Slider references or briefly activating the settings tab, but both add state or visible side effects just to read a value. The lookup still returns the first Slider under each object, as before. Tests should cover two cases: saving stores the slider values in x_axis and y_axis, and restoring sets both sliders. Reading them back with the inactive-inclusive lookup covers the case where the sliders are hidden.